The code that reads a task solution back into the fusion model does not build. Where a local variable named like the task's solution-type enum is in scope, the references to that enum's members are misread. The code should compile, and each task solution type should still map as before.

In this method, a local variable `soltype` of type `fusion.SolutionType` takes the same name as the task enum `evnerel.soltype`. C# resolves the bare name to the local. That local's scope probably covers the whole enclosing block, so this likely also applies to the earlier `st == soltype.itg` check that comes before the declaration. As a result, `soltype.bas`, `soltype.itr` and `soltype.itg` are read as member access on a `SolutionType` value, or as a use before declaration, and the build fails. I am qualifying the enum as `evnerel.soltype` at each use. Renaming the local would also work, but it would touch more lines, and qualifying makes clear which enum is meant.

Behaviour must not change. `bas` maps to Basic, `itr` to Interior, `itg` to Integer, and any other value falls back to Interior. For an integer solution, the dual status is still Undefined and the dual side is not sampled. A test should compile this and check each mapping, including the fallback. It should also confirm that an integer solve reports an undefined dual status. Other places that use bare `soltype` near a same-named local still need a look.